The Lm inspection controller no longer compiles against the reworked domain enums. It still refers to CatalogOrder.ByText and MutableState.New, and those members no longer exist under these names. The behaviour has to stay the same. The Produktklasse catalog for Basisdaten B must keep its alphabetical order. The list of earlier inspections with violations must still offer only unsent ones, newest first. The file also carries using directives it does not need. It should build cleanly again alongside the other controllers that are being adapted the same way.

This controller touches the renamed enums in two places. First, PrepareBasisDatenB fills ProduktklasseCatalog on the Lm Datenbogen-B view model by calling ListAll for ProduktklasseMarktkontrolleCatalogEntry with CatalogOrder.ByText. Second, the method that builds the Probenahmen tuple filters ListByBetriebMitVerstoss by MutableState.New, orders by StartTime descending, and pairs that list with a FindById loader. With the new enum vocabulary these references break. The sibling controllers use CatalogOrder.coName and coCode, MutableState.OPEN and TRANSMITTED, and the adc-prefixed AttachedDocumentClass members.

The fix is to point each reference at its renamed counterpart and leave everything else alone. Ordering by text probably corresponds to coName, because the catalog is shown by its display name; I should still check that coName sorts by the same field ByText used. An unsent inspection is the OPEN state, which is what the comment above the filter describes. The ordering, the FindById loader and the tuple shape do not change. I will not add a compatibility alias on the enums, because the other controllers are already moving to the new names. Two aliases for one value would only keep the old vocabulary alive.

The usings for KontrollPunkt view models, Views.Reports, OnMobile.Utility.CheckLists and OnMobile.Utility.Extensions look unused here, so I will drop them. After that the file should still compile without them. A test should check two things: the violation list contains only OPEN inspections, newest StartTime first, and ProduktklasseCatalog comes back in name order.